Job 5 (packages) has no test yet confirming that a package created for a shipment works end to end. A new package should take the logistics facility's default transport type and packer and receive a number. Its weight, including the unit, and its remark should survive saving and reloading unchanged. A regression here would produce wrong packer assignments or lost weights and go unnoticed, so I want a test that exercises this path against the test database.

The test class already follows a fixed pattern. It sets up data with m.Sql, logs in through m.Anmelden, and in a finally block calls u.LogoutEx(true). I'll add one more [Fact] in the same style. I'm only adding a test, so no production code changes.

Packages depend on the row in logistikeinrichtung, which is where the defaults come from. So the test first needs a Transportdienst with a named Transportart, saved and taken out of edit mode. Then it clears logistikeinrichtung and inserts exactly one row that points at that service, its first transport type, and packer 701. I create the packer with INSERT IGNORE into personal so a rerun doesn't fail on an existing row. I also need a saved Sendung, since the package constructor takes the shipment ID. The weight uses WertEinheit with unit ID 19 from EinheitenTabelle, and I call EinheitenTabelle.Neuladen first so the unit table is current. I assume ID 19 exists in the test data, which still needs a look.

The test should pin down four things. The packer must already be 701 straight after construction, before any save. After Pakete.Load, the number, the remark, and the transport type ID must match. The weight value 12.5 and the unit ID 19 must come back separately, so that a unit mix-up can't hide behind a matching numeric value. Comparing a tuple keeps the identity checks to one assertion.